The menu and game source files have built up many using directives that nothing in them needs anymore. That clutter hides each file's real dependencies and makes the files harder to maintain. Prune the unneeded namespace imports so that every file lists only what it actually uses. Behaviour must stay exactly the same.

This menu file sits in Paris.Game.Menu and imports a long list of namespaces, such as Paris.Game.Base, Paris.Game.GameParams, Paris.Game.Sound, Paris.Game.GameModes, Paris.Game.Player, Paris.Engine.GUI, the Graphics, Cameras, Physics and Avatar namespaces, an oddly named Parallax namespace, and Paris.Game.Misc. As far as I can tell, the code in this file takes no types from these. I'll keep the ones it probably does rely on: Paris.Menu, Paris.Game.Menu.Control, Paris.Game.Data, FSM, HUD, Engine.System, Leaderboards, Controller and Localisation. The same pruning goes across the other menu, HUD, actor and controller files.

I'm removing only using lines and touching no code, so the build is the real check. If a name no longer resolves, that import was needed and goes back. Extension methods and types with the same name in more than one namespace need a close look, because dropping an import can silently change which overload is picked. A clean compile and unchanged game behaviour are what I'll test for.